The main window still checks against old edition names, so edition-gated behaviour goes to the wrong builds. The renamer gate should cover Unlicensed builds along with Lite, and the session report on close should fire for Pro builds. Separately, switching off "same directory" should open the target-directory choice, which it does not reliably do today.

Two spots in the main form compare IAver against edition values that no longer match how editions are named. An unlicensed start now reports version.Unlicensed, and the start-up test asserts exactly that. So the renamer gate, which tests for Lite or Trial, misses unlicensed users. The closing block, which reports character count and session length and then disconnects, tests for Enterprise. I'm switching these to Unlicensed and Pro. That is simpler than keeping alias values, which would only blur which edition a build is. The comments above both blocks still say "Trial" and "Enterprise" and need a look so they match the code. I'm not changing how the gate decides anything, only which editions reach it.

In toolBar1_ButtonClick, case 15 re-enters the handler when tbSameDir is unpushed. It passes Buttons[18], whose ImageIndex decides what happens, and that is not the target-directory button. The target-directory button is index 16, so I'll pass that. A test should start the form, unpush tbSameDir through the toolbar handler and check that the target-folder prompt appears. It should also confirm an unlicensed start still reports Unlicensed.